The Lua environment that MyTest creates in Start is a local that gets thrown away, so it is never disposed. It lingers after the component or scene is gone. The environment should be released cleanly when the MonoBehaviour is destroyed, to avoid leaking the Lua state and its resources.

Right now Start builds a new XLua.LuaEnv in a local variable, adds MyLoader, runs "require 'testLua'" and reads the global "table" into a dictionary. After that the reference is simply dropped. Nothing calls Dispose, so the native Lua state lives on until garbage collection, if it is freed at all. Even then it is not released in a controlled way tied to the object's lifetime. To dispose it later I need the reference outside Start, so I'll promote it to a private field and assign it there instead of declaring a local.

OnDestroy is the natural Unity hook for this teardown. It fires when the object or scene goes away, and OnDisable would be wrong because the component can be re-enabled. I'll null-check the field in case Start never ran, and set it to null after Dispose so a second call does nothing. If later code keeps Lua delegates or functions, they probably have to be released before Dispose, and that still needs a look. A play-mode test should destroy the object and confirm it doesn't throw and leaves the field null.